The filter record's constructor names its optional argument for flow control only. Filters are now expected to carry a more general set of filter parameters, and the old name no longer describes that. J1850 PWM and the other protocol setups should keep compiling and keep registering their filters with nothing attached.

J1850PwmProtocol sets up two pass filters. The second one passes frames whose second byte is 0xF1. After each filter is set, the code records it in ActiveMessageFilters as an ActiveJ2534MessageFilter with the filter id, passing the named argument flowControlMessage: null. Then it clears the incoming queue. The constructor parameter is being renamed to filterParameters so that it can hold more than a flow-control message. Every call site that uses the old named argument will then fail to compile. Positional calls would not break, but these call sites use named arguments on purpose, to make the null readable. So I keep the named form and only change the name.

The same edit applies to the Iso9141Protocol filters and to the other J1850 variant. There may be other callers I haven't checked, for example ISO 15765 flow-control setup, where a real value is passed, and those probably need to wrap the message in the new parameter type. Behaviour here should not change. A test should confirm that each registered filter still has the right id and no parameters attached.